The web pages import DevExpress namespaces they barely use, including internal ones such as DevExpress.Web.Internal and DevExpress.Utils.Extensions. These namespaces are not a supported surface and may change or disappear when DevExpress is upgraded. They also crowd the type lookup, so some pages spell out long names like time.track.utils.SharedUtils.GetDouble to avoid clashes. The pages should depend only on the DevExpress namespaces they actually need, and refer to the project's own helpers by their short names. The vacation page must still compute and show exactly the same totals, older days, used days and available days.

The vacations workflow page opens with using directives for DevExpress.Utils.Extensions and DevExpress.Web.Internal, next to DevExpress.Web and DevExpress.XtraReports.Web. As far as I can tell, nothing in the page needs anything from the first two. Throughout the vacation code the page still calls time.track.utils.SharedUtils.GetDouble with the full namespace. That happens when it reads total, used and older from the old-year resume, when it passes the recalculated values to UpdateVacationsResume, when it fills the labels, when it reads numberDays per request, and when it builds the PDF data. Spelling out the full name like this usually means a short name was ambiguous at some point, and the internal DevExpress imports are the likely source of the clash.

My plan is to delete the two DevExpress usings and change those calls to plain SharedUtils.GetDouble. Before I rely on the short name, I need to confirm what it binds to once the imports are gone. It must reach time.track.utils.SharedUtils, either through a using for time.track.utils elsewhere in the page or through whatever scope the page already has. It must not pick up some other SharedUtils, for example one in time.track.logic. If the short name turns out to be ambiguous, or resolves to the wrong type, I keep the full name instead. The method is the same either way, so the default of 0 and the handling of null or odd values do not change.

I deliberately leave time.track.utils.Shared.Log.Debug fully qualified. Other pages already show that Shared is a contested name: they import time.track.utils.Shared statically while also wanting time.track.logic.Shared. Where such a page needs the short Shared, I add an alias that fixes it to time.track.logic.Shared. That is better than reintroducing a broad namespace import. This page does not need the alias for the log call, so the explicit path stays.

The same cleanup goes across the other pages. Those files drop DevExpress.Web.Internal, DevExpress.Web.Internal.XmlProcessor, DevExpress.Utils.Extensions, DevExpress.Utils.Menu, DevExpress.Utils.Localization, DevExpress.Data.Utils, DevExpress.Data.Filtering, DevExpress.Export, DevExpress.Export.Xl, DevExpress.XtraPrinting.Export.Pdf and DevExpress.Web.ASPxTreeList.Nodes wherever they are not used. For each removal I need the compiler to confirm that no extension method or type from that namespace was in use. Extension methods are the easy miss, because a call like x.ForEach or a string helper from Utils.Extensions gives no visible hint of where it comes from. Any page that still needs the short Shared gets the alias. I am not touching the supported DevExpress.Web and XtraReports imports.

There are some edge cases. If two different SharedUtils types are both in scope after the cleanup, the build fails loudly, which is fine. The quieter risk is a short name binding to a similarly named type with different parsing behaviour, so I want to check where SharedUtils actually resolves. Removing a using can also change which overload an extension call binds to. That is another reason to read the build output rather than assume.

For verification, the first test is a clean build of every touched page. Beyond that, the vacation page should be exercised with a resume row where olderApproved is false and one where it is true. In both cases the total, older, total-plus-older, used and available labels should match the current figures. The UpdateVacationsResume path after recalculating older days from the previous year should write the same numbers as before. Per-request numberDays and the PDF's total and older values should be unchanged as well.